The remoting hosts in GarlaDor still refer to the remoting library as `Trimble.Remoting`, both in their using directives and in fully qualified names such as `Trimble.Remoting.FormatSpecifier`. The library is now referenced as `Brimeto.Remoting`, so these hosts should build against that name. This file reads records that carry nested values and string fields, so the move must not change what any host reads or in what order. Proxies and hosts on both ends have to keep agreeing on the wire format.

Every host in this file imports `Trimble.Remoting` and `Trimble.Remoting.Proxies`. The record readers also name the format marker in full at each check, as in `DeserializeSpecialExpected<Trimble.Remoting.FormatSpecifier>(Trimble.Remoting.FormatSpecifier.StringControlData)`, and the same again with `UnmanagedType`. Each reader runs in a fixed sequence. It checks the version and throws `InvalidOperationException` when the actual version differs from `ApiVersion`. Then it reads plain fields with `DeserializeAny`. A string field gets a `StringControlData` marker check before `DeserializeString`. A nested record such as `Boolean`, `AdditionalId` or `ModelObjectId` gets an `UnmanagedType` check and is then read through its own `Deserialize` overload.

The library these hosts depend on is now referenced as `Brimeto.Remoting`, so every `Trimble.Remoting` reference, short or fully qualified, has to point at the new namespace. Only the namespace is in question. The reading logic is correct and its order is the contract with the proxies, as the comments about `IsVisible` and the nested overloads point out.

There is a cheaper route. A single namespace alias that maps `Trimble` to `Brimeto` would let the fully qualified names resolve without touching each call. I don't want that. It keeps the old name alive in a file that no longer depends on it, and every reader would have to know about the alias. I also considered dropping the qualification entirely, since the using directive already brings `FormatSpecifier` into scope. I'll keep the fully qualified form and change only the prefix. It guards against a same-named type in one of the imported GarlaDor namespaces, and it keeps the edit a plain textual rename that is easy to review. I won't touch the calls, their arguments or their order.

The main edge case is the enum itself. The renamed `FormatSpecifier` has to keep the same underlying values for `UnmanagedType`, `StringControlData` and the other members. If it doesn't, a proxy built one way and a host built the other would fail the marker checks even though the source reads the same. That is probably the case for a pure rename, but I want to confirm it in the library. The same applies to the raw `-1` specifier that another host casts to `FormatSpecifier`.

The rename has to cover the whole set of hosts, not just this file. There are imports of `Channels`, `Channels.Messages`, `Parsing`, `Invocation`, `Attributes` and `Security.RemoteConnectionSecurityValidators`, including some using directives nested inside the namespace block. There are also `IRemoteConnection` parameters on the `Invoke_` methods, `RemotingEventDelegate` in the event hosts, and the `LengthPrefixedString` and `Opaque` marker checks. The assembly or package reference and any generator templates that emit these hosts still need a look, so that regenerated code doesn't bring back `Trimble`. Once I'm done, a search for `Trimble.` in the code should come back empty.

A test should round-trip each record through the proxy writer and these host readers. The records to cover are those with nested values (`Boolean`, `AdditionalId`, `ModelObjectId`) and those with several strings, such as the one ending in `aTcModelName`. The test should show that every field comes back intact, which confirms the marker order didn't move. It should also check that a version mismatch still throws `InvalidOperationException`, and that a clean build succeeds with no `Trimble` reference left.